The hook adds party role labels only when decorators are requested through the transient-entity source. Callers that load contacts and parties get no role labels, even though that is where they are needed. Party role labels should appear for contact-and-party requests. The hook must also keep building now that the data-driven client model interface lives in the DataDriven namespace.

Today the "Loop Parties Decorators" block runs only when `source == DecoratorSource.TransientEntity`. It then looks up the PARTY model through `DDMdlCache.Instance.GetModel(KnownDataDrivenEntities.PARTY)` and adds role labels. That ties the labels to the wrong caller. Contact-and-party lookups are the requests that want them, so I switch the gate to `DecoratorSource.ContactAndParty` and fix the comment to match. The null and empty `SqlName` checks on the PARTY model stay as they are. I keep the single-source condition rather than widening it to both sources, because the comment says the labels are added only when explicitly asked for. Whether TransientEntity callers still expect labels needs a look.

The deleted-row filter tests `ddMdl is Business.Client.IDataDrivenClientModel` twice. Client models always use the "deleted" column. Other models use the SqlName of their "deleted" attribute. With the interface moving to `Business.DataDriven`, both type checks need the new name, or the hook stops compiling. The behaviour stays the same. A test should pin down that a ContactAndParty request gets party role labels and a TransientEntity request does not. It should also cover that client models still filter on "deleted".